Renaming a composition tab looks up the tab's position by scanning the tab list three separate times. This is wasteful, and it scatters one fact across repeated calls. The position should be found once and reused, and renaming must behave exactly as it does now.

Right now `Rename` calls `Index(s, tabId)` up front just to bail out when the tab is missing. It calls it again to build the automatic title with `CompositionText.TabTitle(null, index + 1)`, and a third time to pick the tab out of `Materialize(s)`. Nothing between those calls changes `s`: the name is only trimmed and compared, and the `s.Tabs is null` early return doesn't touch the list. So all three calls return the same value. I'll compute `at` once at the top and use it for the missing-tab check, the auto-title comparison, and the materialized lookup.

I'm keeping `at` valid against `Materialize(s)` as the code already assumes it is. Probably the single-tab case, where `Tabs` is null, maps to index 0 in both views, but that deserves a look. Tests should cover several cases. An unknown id returns false. A name equal to the automatic title for the tab's position is stored as empty. Clearing the name of the lone tab returns false and leaves `Tabs` null. An unchanged name returns false.